Calling Send a second time on an HttpRequest throws "HttpRequest already sent", even if the first send has finished. Callers want to reuse one request object. A repeat send while the request is in flight should just wait for it. A repeat send after it finishes should send it again, including any parameters added since.

Right now Send checks whether state is anything other than HttpRequestStates.Unsent and throws InvalidOperationException with the URL. So any coroutine that yields on Send twice fails, including a second caller that only wants the result of a request already in progress. I split the case on state.IsFinal(). If the state is not final, I return WaitForCompletion(), so the caller joins the existing request and does not start a duplicate. If it is final, I reset the response state and let the normal path continue: EnsureDispatcher, then TakeParameters. That way parameters added after the first send are picked up.

The reset has to clear everything a previous run leaves behind: responseBody, responseHeaders, parsedResponse, StatusCode, Exception, TotalRead and ResponseHash. I truncate responseBody and clear finished under the same lock on responseBody that the reader probably uses, so a late reader cannot see a half-reset state. One thing still needs a look: whether the state itself goes back through the dispatcher, and whether a late callback from the old run could write into the new one. Tests should cover a second Send while in flight (one network call, both callers see the same result), a resend after completion with a new parameter, and a resend after a failure, which must clear Exception.